The sensitivity (ISO) choices are wrong when the camera uses half-stop exposure steps with sensitivity step 0. The list then mixes whole-stop ISOs with made-up values of about 1.4 times an ISO, which the camera never offers, and it leaves out real 1/3-stop values. Sensitivity step 0 should mean AUTO plus every 1/3 EV ISO, whatever the exposure step; any other setting should mean AUTO plus whole stops. The focal-length readout should also match the nearest listed value as exactly as possible, not after rounding first.

Right now the ISO list starts with 0 (AUTO) and walks IsoThird. The condition ties the sensitivity step to the exposure step. With svStep 0 and half false it takes every entry. With svStep 0 and half true it keeps indices where i % 3 is 0 or 2, and at the index-2 positions it puts IsoThird[i - 2] * 1.4 instead of the real value. With any other svStep it keeps only i % 3 == 0. That half-stop branch is the bug. The sensitivity step is its own camera setting, so mapping it onto the Tv/Av step produces values the camera cannot take. I'll drop the coupling. The loop steps by 1 when svStep is 0 and by 3 otherwise, and always adds the real IsoThird[i]. Every case except half with step 0 gives the same result as before, and I'll rewrite the comment to describe the new rule. A test should check that, with half true and svStep 0, the list is AUTO plus all of IsoThird with no scaled values. With svStep nonzero it should be AUTO plus every third entry, starting at index 0.

For focal length, the getter converts Tenths(...) * 10.0 to a rounded uint before comparing it against _flValues. Whatever precision Tenths keeps, that rounding can move a value sitting between two entries. I'll compute num * 100.0 / den as a double straight from the conditions, guarding den == 0 to give 0, and compare with a double difference. This assumes _flValues is stored in hundredths. That matches the old tenths * 10 scale, but the setter still needs a look to confirm it uses the same units. A test should feed a num/den pair near a midpoint and check which entry is chosen.

Separately, I'll note that the low byte of CAPTURE_IMG_INFO is the rotation code (1–4), so PostViewRotate is easier to read. Its behaviour stays unchanged.